UI tests that answer Mono's file dialog sometimes hang. The helper that types a path and presses Save or Open can freeze the test run when the folder holds images: the dialog is still making thumbnails in the background, and pressing the button deadlocks. The helper should answer the dialog reliably whatever the folder holds. Separately, the generic polling wait calls its condition one extra time after the deadline, and it should stop doing that.

Right now the answer to a Mono file dialog finds the file-name box, sets its text, and presses the visible Save or Open button straight away. Mono's dialog builds image thumbnails on a worker thread. That thread takes a lock and then waits for the window. The button handler also needs the same lock. If I press the button while the thumbnail thread holds the lock, the UI thread blocks on the lock while the thumbnail thread waits on the UI thread, so the test freezes.

My plan is to reach into the dialog's MWFFileView by reflection. I wait until the folder lister thread, vfs.worker, has finished or is absent, then pump messages once. Next I get thumbCreator's lockobject and take it with Monitor.TryEnter inside WaitFor. Because WaitFor pumps DoEvents between tries, the window keeps serving the thumbnail thread until it lets go of the lock. Then I press the button while I hold the lock and release it in a Finally. The lock is reentrant on this thread, so the button's own acquire succeeds. If there is no thumbCreator, I lock a fresh object so the same path still runs. This depends on Mono's internal field names, which I accept for test code.

WaitFor also needs tightening. Today it loops until the condition holds or time runs out, then returns condition() again. That extra call matters when the condition has side effects, like TryEnter: it could take the lock a second time. I rewrite it to return True as soon as the condition holds and False after the deadline, with no final re-evaluation. A test should open a file in a folder with images under Mono and confirm that the dialog closes.